Several scenarios misbehave when the player acts while an animation is still running. In S1_4, a custom value that is typed but not chosen stays put after Apply instead of going to the disposal point like the unchosen wall values. In S2, pressing Verify again, or picking and placing another box, while a wrong box is sliding back leaves boxes and the board check in the wrong state. In S9, clicks during a ball swap can leave the wrong ball in a tube. Each case should behave as if the player had waited, and tests should cover it.

The existing scenario tests use Do, which lets every move finish before the next action, so none of these races is ever exercised. I need a way to press an object while tweens are still running and then let a set number of seconds of frames pass. That lives in the Play helper as Press, and the new cases are built on it. For S1_4, ApplyCustomValue moves the edited value to its ReturnPlace but never adds it to m_FreeObjects, so Apply has nothing to dispose of. It also keeps m_CurrentlyEditedCustomValue set, and OnAddCustomValueButtonPressed can start a second value while one is still being typed. The fix adds the value to the free pool, clears the field, and blocks a new value while one is in progress. The test chooses KOT, takes 14 of the Values, applies, and checks that NAZWA sits at DisposePoint.

In S2 the completion lambdas read m_CurrentlySelectedBox when the tween ends, not when it starts. A push-off started by Verify can clear that field in the meantime, so the event reports the wrong box or none. Relocking boxes for longer would only hide the problem. Taking the box from e.Box, or from a local captured before Move, removes the dependency on the field. The two tests check two things: after a repeated Verify, Box2 still lands on ShelfPlace3; and after an interleaved placement, Box2 is at ShelfPlace1 and the final board message starts with "Pudełka są rozstawione prawidłowo, ale".

For S9 the swap logic probably also changes elsewhere, and I still need to check it. The test swaps Ball30 into Tube20, then presses Tube20 and, four seconds of frames later, Tube50. It pins down that Tube20 ends holding Ball30 and that Tube50 holds no answer ball. The file needs the S9 namespace to reach S9_FluidContainer.